Finishing or claiming a quest misbehaves. When several tasks are waiting, only every other one moves into the active list; the rest stay stuck. The reward is paid once for each task that moves, not once per finished quest, and nothing is paid when no task is waiting. Players end up with missing quests and wrong gold or item payouts. Finishing a quest should pay its gold or item reward exactly once and bring every waiting task in, in order. The "Earn $2500" quest should measure total gold ever earned, not the current balance.

QuestFinish records the id in compeleteId and removes the finished task from curTaskDatas. It then loops over restTaskDatas with an index while removing from that same list, so the index skips every other entry. With four waiting tasks, two move and two stay. The gold or item reward is paid inside that loop, so it is paid once per moved task, and not at all when the list is empty. I pay the reward once before touching the waiting list: goldReward if it is above zero, otherwise the first itemReward entry through AddIngredient. Then I drain restTaskDatas from the front until it is empty. That keeps the order and avoids the index trap. Iterating backwards or over a copy would also work, but draining from index 0 is the simplest way to preserve order.

The return value keeps its meaning. It is true only when at least one waiting task moved. So a quest finished with nothing waiting still pays but returns false, and callers that rely on that flag probably need a look. The claim flow on the quest screen should now show every waiting task, such as "Serve a tour group" and "Have 4 staff", after claiming the met "Have 2 staff" quest. The "Earn $2500" progress should read gold gained overall (2000 here), not Stats.golds, which the test lowers to 100 to tell the two apart. That progress change lives outside this quest loop.

The tests need to pin down several things. With tasks 4, 5, 6 and 1 waiting, finishing task 2 pays 300 once, empties restTaskDatas, and leaves curTaskDatas as 1, 3, 6, 4, 5, 6, 1. Finishing task 3 afterwards returns false but still adds 10 pearls. Finishing task 6 returns false and pays 500. On the screen, claiming takes the balance from 100 to 300.